The serializer code hardcodes the same reflection binding flags for field lookup and the same date format string in several places, across more than one file. They can drift apart, which would break round-tripping of saved data. The serialize and deserialize sides should share one definition of each.

Today the serializer collects fields by walking up the type hierarchy until it reaches object. At each level it calls GetFields with BindingFlags.NonPublic | BindingFlags.Instance, and it formats DateTime values with a literal "yyyy-MM-dd HH:mm:ss:ff" under the invariant culture. The deserializer looks fields up in SetFieldValue, and in a second spot, with its own local copy of the same flags. Nothing ties these copies together. If someone changes the flags in one place, for example to include public fields, the writer and reader would see different field sets. A changed date format would likewise stop written values from parsing back.

I'll move both values into a shared Constants class, with FIELD_BINDING_FLAGS and DATE_FORMAT, and reference it from both files. That is better than a private constant per class, because the point is that the two sides agree. Behaviour should not change as long as the constants hold the current values. The date parsing side still needs a check, to see whether it uses the same literal and should switch too. A round-trip test should cover an object with private fields, including inherited ones, and a DateTime with fractional seconds.